The alternating loops over `rigidbodies` use a boolean called `temp` to decide which bodies to skip. The name says nothing about its role, so readers must trace the toggling to understand it. Rename it to describe what it means, with no change in behaviour.

Two foreach passes walk `rigidbodies`. Each pass flips a flag before testing it and continues when the flag is true. The first pass starts from false, so it skips the odd-numbered bodies and acts on the even-numbered ones. The second starts from true and does the reverse. The logic is fine. The trouble is the name `temp`: it sounds like a scratch value, when it actually decides whether the current body is skipped.

I'll rename it to `isSkipped`. A true value is exactly the case that hits `continue`, so the condition reads naturally. Inverting the flag's meaning would also make the code self-describing, but it would change the initial values and the comments, and that risks an off-by-one. A straight rename keeps both starting values, the toggle order and the existing comments correct. The variable is local, so nothing else changes. A test, if there is one, should confirm that the two passes still act on the same bodies in the same order.